Read-access results do not survive a CSV round trip. Export writes each result item in its display form ("prop / result"), and import accepts only inputs that split into exactly three parts. Even then it hands each item the whole brace-stripped input plus an extra fragment, not just that item's data. As a result, a list of results cannot be read back from the text it was exported to. Exporting and re-importing a read-access result with one or more items should rebuild the same object id and items.

In `CReadAccessResultBacVal`, `ExportToCSV` writes the object id and then wraps each item in braces, using the item's `ToString()`. That display form is not something `CReadResultItemBacVal.ImportFromCSV` is made to parse. On import, the code strips every "}" and splits on "{". It only goes ahead when the array has exactly three entries. It then reuses `text`, which still holds the whole stripped input, and appends "{part}" to it for each item. So even the one case it accepts feeds the item garbage. Both sides need fixing together, or the round trip still breaks.

I'll have export write each item with `ExportToCSV()`. That should give "{prop}{result}", so the wrapped item reads "{{prop}{result}}". I still need to confirm that the item's own export and import really use that shape. After stripping and splitting, each item turns into three entries: an empty one and then its two own parts. I'd rather keep the existing strip-and-split approach than write a brace-matching parser. So import will require at least five entries: the leading entry, the object id at index 1, and one full item. It walks in steps of three from index 2 and rebuilds "{prop}{result}" from the entries at num+1 and num+2. It stops when num+2 reaches the array length.

Some edge cases remain. If the prop or result text has its own braces, it splits into extra parts and misaligns every item after it. Leftover entries short of a full item are silently dropped. An export with zero items splits into fewer than five entries, so import does nothing, not even setting the object id; that probably deserves its own look. Tests should cover a round trip with one item and with several, checking the object id, the item count, and each item's prop and result. They should also check that input too short to hold one full item leaves the collection untouched.